Three methods in MonsterController put their results in a generic local called `res`: CalculateForwardDirection, GetVerticalInput and GetHorizontalInput. That makes the input and movement code harder to read and review, because the name says nothing about what the value is. Rename these locals so each one says what it holds. In GetHorizontalInput, return the clamped sum directly instead of writing it back into the local. Behaviour must not change in any way: the same forward vectors, the same input values and the same timing.

CalculateForwardDirection gets a vector from the current track section's GetForwardVectorAtPoint. When the monster is not grounded it zeroes the vector's y component, then returns it. GetVerticalInput polls the raw "Vertical" axis only when at least 0.2 seconds have passed since prevVerticalInputTime. It passes the input through only when the previous input was zero, forces the value to 1 on a tap, and refreshes the timestamp when the result is positive. GetHorizontalInput reads either the on-screen control button or the raw "Horizontal" axis plus a snapped tilt value, then clamps the sum to the range -1 to 1.

The problem is readability, not correctness. All three accumulate into `res`, and in GetHorizontalInput the same variable is first the raw horizontal reading and then the clamped total, which blurs which value is meant. I'll name the locals `forward`, `verticalInput` and `horizontalInput`. In GetHorizontalInput I'll return the clamp expression directly, so the local keeps a single meaning and is not reassigned.

I'm not restructuring the logic. I won't merge the vertical-input branches or pull the clamp out into a helper, because the point is a change that is easy to review and preserves behaviour exactly. The fields prevVerticalInput and prevVerticalInputTime are untouched, and every method signature stays the same, so callers need no changes. A check should confirm identical outputs in four cases: the grounded and airborne forward vectors, the vertical debounce within the 0.2-second window and after it, a tap forcing the value to 1, and horizontal clamping when axis plus tilt exceeds ±1.